When the rule edit form opens for a rule that has been deleted in the meantime, or when loading its data fails, the form does not just show a message and stay harmless. It goes on to bind controls and read column limits against a table with no row, and Save can also act on nothing. The form should open empty, without further errors, and saving should do nothing.

In OpenData a failed load is caught and only shows a message, which leaves drv null and bs unbound. The Shown handler then runs the data bindings and MaxLength reads against a null table anyway. There is also a second path. When the load succeeds but the rule has been deleted, bs has no current row. bs.Current then gives null, the cast to DataRowView leaves drv null, and the unguarded drv.BeginEdit() fails. SaveData only checks ValidateChildren and Validate before committing through bs.EndEdit, so it would also try to save with no row.

I am treating drv == null as the single signal for "nothing to edit". I guard BeginEdit, and I return early from the Shown handler right after OpenData so that no bindings are made. SaveData also needs drv != null next to Validate. This is simpler than checking bs.DataSource or the row count in each place. I also need to update the catch-block comment so it describes the new outcome. A test should cover two cases: opening the form for a missing rule ID, and forcing the load to throw. In both, the form should show no second exception, bind no controls, and do nothing on Save.